The meteogram state code keeps its own private logic for turning stored JSON back into coordinates and into path entries of coordinate, time and value. The widget side of the app reads the same shapes, so there are two copies of the same parsing that can drift apart. Restoring saved meteogram points and the saved meteogram path should go through the one shared reading logic. Stored data then loads the same way everywhere, and later fixes to the format only need to be made once.

Today `getMeteogramPointsFromPersistence` reads the "MeteogramPoints" setting. If the setting is null or empty it returns null, which means None. Otherwise it parses the text as a JSON array and maps each element through the internal `jsonToCoordinate`. That helper builds a `Coordinate` from the "Latitude" and "Longitude" properties via `AsFloat(null, null)`. The path loader reads "MeteogramPath" the same way, using an inline lambda. The lambda builds a `Tuple<Coordinate, DateTime, double>` from "Item1" (through `jsonToCoordinate`), "Item2" as a date-time, and "Item3" as a float. Both conversions duplicate what the widget repository already needs.

I plan to drop `jsonToCoordinate` and pass converters from `DalleNo.Widget.WidgetRepository` straight to `FSharpFunc.FromConverter`: `az` for coordinates and `ba` for path tuples. The names are unclear. Before wiring them in, I need to confirm that `az` reads exactly "Latitude" and "Longitude" as floats. I also need to confirm that `ba` reads "Item1", "Item2" and "Item3" with the same conversions, including the null culture and format arguments. Otherwise data saved by the existing `SaveStringValue` calls could stop loading. I could keep a thin local wrapper around the shared code instead, but that would be the same duplication under another name. Because `jsonToCoordinate` is internal, I must search for other callers in the assembly before deleting it.

The empty and missing cases stay as they are: both loaders still return null before any parsing. The array mapping and the wrapping in `Some` also stay the same.

A test should write a few points through `saveMeteogramPoints` and read them back. It should check that latitude and longitude come back unchanged. It should do the same for a path, checking the coordinate, the DateTime and the double. It should also pin down that an empty stored string still yields None.